The rule-list code and the address description compare enums by casting them to byte and checking against 0. Examples are the equal/not-equal flags, the AND/OR mode, and the default action being Drop. Comments are needed to explain what "0" means, and one comment even says the byte test matches "Drop in the other import path." The result is hard to read and breaks quietly if the enum values are ever reordered. I want these checks to compare against the named enum members, so the code says what it means. The displayed text and behaviour must stay exactly as they are now.

Right now the rule description builder, the settings import, and the "all traffic blocked" warning all use the same pattern. They take an enum field such as prot_equal, uin_equal, type_equal, code_equal, ascii_equal, port_mode or type_and_code_mode, cast it to byte, and test for 0. The import path checks (byte)act == 0 next to act == FilterAction.Pass, which is lopsided. It has a comment explaining that 0 means Drop. The warning check compares (byte)Action.SelectedIndex to 0, and the comment above it says "Drop (index 0)". In the address description, the equality flags and addr_mode are also byte-compared against 0. The protocol code in another file is moving to the same style, with case 6/17/1 becoming MainForm.IPPROTO_TCP/UDP/ICMP. This is part of one cleanup.

The problem is not a visible bug today. The meaning of each check lives in a magic number plus a comment. A reader has to know that FilterValue.Equal, FilterMode.And and FilterAction.Drop are the zero members. The dest_port switch statements in the same functions already use FilterValue.Equal, FilterValue.NotEqual and so on by name. That makes the byte tests look inconsistent right next to them.

My plan is to replace each cast-and-zero test with a direct comparison to the named member. Those are FilterValue.Equal, FilterMode.And and FilterAction.Drop. I considered turning the two-way ternaries into switches like the port ones, but that adds bulk for no gain. These fields only ever print " = " / " <> " or " AND " / " OR ". Anything that is not Equal or And should still fall to the second branch, exactly as "not 0" did before. For the Action combo box I cast SelectedIndex to FilterAction and compare it to Drop. The existing code already assigns Action.SelectedIndex = (byte)act, so the combo index and the enum value are assumed to line up. I keep that assumption rather than add a lookup.

The behaviour is preserved only if FilterValue.Equal, FilterMode.And and FilterAction.Drop really are 0. I should check the enum declarations before relying on this. If any of them is not zero, the rewrite would change output, and I would have to stop and reconsider. SelectedIndex can be -1 when nothing is selected. Casting -1 to FilterAction gives a value that is not Drop. The old byte cast would have turned -1 into 255, which is also not 0, so the result is the same either way.

Besides the code, the comments that explain "0" need updating. The import comment goes away because the condition now reads as Drop-or-Pass. The warning comment drops "(index 0)". The address description comment should say "other than Equal" instead of "other than 0". The ICMP note about -1 meaning "any" stays, because that is about data values, not enums. The packet-log line that still writes packet.action == 0 ? 'D' : 'P' belongs to the other file's change. I leave it alone here.

A test should pin down the description strings. For each filter type, build items with Equal and NotEqual flags and And and Or modes, then check that " = ", " <> ", " AND " and " OR " come out exactly as before. The test should also load a settings file whose first non-comment line is the Drop value and one with the Pass value, and confirm that Action.SelectedIndex is set. A default of Drop with no passing rules should still raise the warning, and a default of Pass should not.